When the separation order list is refreshed, an error while loading the orders on the main thread goes unhandled. This can crash the app or fail silently. Such errors should be shown to the user through the app's usual exception display, as other failures on this screen already are.

The refresh code wraps its work in a try/catch, but the actual loading runs inside an async lambda passed to MainThread.BeginInvokeOnMainThread. That lambda picks "assigned" or "all pending" orders based on _rdoAtribuidos.IsChecked, replaces _lista, and rebinds _listView.ItemsSource. Because the lambda is queued and runs on its own, any exception it throws never reaches the outer catch. The outer block only sees errors from scheduling the work. An async void lambda that throws on the main thread probably takes the app down or gets lost.

The fix is a try/catch inside the lambda that passes the exception to Util.ExibirExcecao, the same helper the outer handler probably uses. That keeps the message consistent. Moving the outer catch would not help, because the dispatch is fire-and-forget. To test this, make the order fetch throw and check that the exception display is shown and the app does not crash.